When a healing spell heals a target near full health, the result still reports the whole random roll as AmountHealed, even though HP is capped at MaxHP. Combat feedback and logs overstate healing. The reported amount should be the HP the target actually gained.

Right now the spell rolls amount with Globals.Random.Next(Min, Max), adds it to target.HP, and clamps HP to MaxHP. It then returns a SpellResult with AmountHealed set to the raw roll. The clamp and the report are out of step, so a target one point below max still reports the full roll. The healing items do the same thing with their fixed HealValue. I'm making the same fix there so spells and items report consistently.

The simplest fix is to record target.HP before adding anything and report the difference after the clamp. Rebuilding the clamp logic would be more work for the same result. With the difference, a target already at MaxHP reports 0, and a partial heal reports exactly the headroom. This does not rely on HP holding the value that was assigned to it. If the setter clamps or rounds, the difference still reflects what the target ended up with. A test should set HP a few points below MaxHP, cast, and check that AmountHealed equals MaxHP minus the starting HP. It should also check that a target with plenty of headroom gets the full roll reported.